The JSON wrapper models compare their text case-insensitively in Equals but hash case-sensitively in GetHashCode. Two wrappers that differ only in letter case count as equal yet can hash differently. That breaks dictionaries and sets, and it treats case-differing values such as hostnames as the same. Equality should be case-sensitive and agree with the hash.

Right now `Equals(VcenterNamespaceManagementIpv4Cidr)` returns false for null. Otherwise it compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, so {"Address":"A"} equals {"address":"a"}. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Equal objects can therefore produce unequal hashes, which breaks the contract hash-based collections rely on. The fix with the least surprise is to make Equals `Ordinal`. The other direction would be a case-insensitive hash, but that would keep treating different values like hostnames as identical. The comparison stays textual, so whitespace and property order still matter, and the comment should still say that.

The same pattern exists across the other wrapper models, so each one needs the same switch to `Ordinal`. Any comment claiming case-insensitivity or a case mismatch with the hash has to go or be reworded. A test should check that wrappers differing only in letter case are no longer equal. It should also check that identical text is equal and gives the same hash code.